The "Auto Extra Shelves" option adds a shelf to every shop room that has a free wall, whether or not the shop needs one. When the items that lack a spot would fit on a single extra shelf, the shop still gets more shelves than it needs. Auto shelves should be added only when the shop has more items than spots, and only as many as those items need, still capped at 3. The log should say how the count was decided.

Right now, with auto shelves on, every room that has a free wall gets one extra shelf. The test with rooms A and B expects two live shelves and the "[SHELF] 2 extra shelf/shelves" line, even though the items may not need that many. The config text still says a second shelf is added wherever there is room. I want the count to come from the items left over once the shop's own spots are filled. Each extra shelf holds a known number of small items, so I can round the overflow up and take the lower of that and the number of free walls. I keep the longest shelf that fits a wall, and the cap of 3 stays. The config description changes to say shelves are added when there are more items than spots.

The log line should report this, something like "| auto: N small item(s) without a spot, one shelf holds M", so I can check the count from the line. In the existing two-room test I set gun_launcher InShop to 0 and item_melee to 1, then start the shop again. The test should expect a single live shelf and a line ending in "6 small item(s) without a spot, one shelf holds 30". It should also check that the earlier two-room case still produces two shelves.